A player's saved language choice is ignored at startup: the game always comes up in Simplified Chinese even when a language was stored earlier. Separately, when a duplicate localization controller is destroyed, it clears the shared instance that the surviving controller still relies on.

During initialization the controller already reads `PlayerData.Instance.s_lang` into `overrideLanguage`, but it never uses that value. It unconditionally calls `SetCurrentLanguage(CHINESE_SIM)`, so any saved preference is overwritten every launch. I'll check the stored value first. If it is non-empty, I assign it directly to `Localization.language` and fire `OnLocalizationUpdate` when it has subscribers, so listeners refresh. Only if nothing is stored do I fall back to the Chinese default. I'm not routing the saved value through `SetCurrentLanguage`, because that probably writes back to player data or does other work the restore path doesn't need. That still needs a look. An empty string and null both count as "no preference."

In `OnDestroy`, the instance is nulled unconditionally. A second controller that gets destroyed, for example on a scene reload, would wipe out the live singleton. I'll guard it with `Instance == this`. Tests should cover three things: a stored language survives startup, an empty value yields Chinese, and destroying a non-singleton copy leaves `Instance` intact.